In the member login/bind/open-card result handler, the local strings that hold the user-facing failure and success text are named `failAction` and `successAction`. This is confusing because the same block also calls a callback named `action`. These strings are messages that get toasted and passed to that callback, not actions. Please rename them so the names say what they hold. Readers should not mistake them for the callback, and nothing the user sees should change.

In the result handler, the text "会员登录失败\n请联系收银员重试" goes into a local called `failAction`. It is thrown as an exception message whenever `code != 1000`, when the sub-result code is neither 1000 nor 10000 and `subMessage` is missing, when there is no member, and in the default branch of the `loginType` switch. In the `MEMBER_LOGIN` branch, `successAction` holds either "会员登录成功" (toasted when `forLogin` is true) or "会员绑定成功". It is then passed to `action(true, successAction, memNo)`. The comment above the first throw says every failure goes to the shared catch, which logs, toasts the message, and calls `action(false, msg, "")`. Each variable is string text sitting beside a delegate actually called `action`, so the "Action" suffix suggests a callback that isn't there.

The fix is purely a rename: `failAction` becomes `failMsg` and `successAction` becomes `successMsg`. The "Msg" suffix matches the `msg` wording in the existing comment. I considered leaving the names alone and adding a comment, but the name is the problem, and a comment would not fix it. Other options were to merge the strings into constants or restructure the switch. That goes beyond the need and risks changing behaviour.

Every use of both locals must be updated, including the null-coalescing fallback after `subMessage` and the default case of the switch. Both are method locals, so nothing outside the method should refer to them, though a quick search is cheap. The string literals, toast calls and callback arguments stay the same. Tests, if any exist, should confirm the same text reaches `toast` and `action` on each failure path and on both success paths.